The prefab registration code for the heart collectibles and the background tiles copies each foreach loop variable into a local before capturing it in a lambda. Since C# 5, foreach gives each iteration its own variable, so these copies are just noise. Remove them so the registration reads plainly, and keep every registered prefab behaving exactly as before.

Two foreach loops each copy the loop variable into a local (c for colour, b for bg) and capture that local in the factory lambda passed to Host.RegisterPrefab. The copy is an old defensive idiom from when foreach shared one variable across iterations and closures all saw the last value. Since C# 5 each iteration gets a fresh variable, so capturing colour or bg directly is correct and the extra locals only add lines. I drop them, capture the loop variables directly, and remove the braces around the now single-statement bodies. The prefab keys, the Collectible arguments and the Tile sizes stay the same.

The nearby for loop that copies i into n must keep its copy, because a for loop's variable is shared across iterations and a lambda capturing i would see its final value. I leave it alone. A test should resolve each hearts_ colour prefab and each Backgrounds/ prefab and check that it builds with its own name, not the last one in the array.